The condition-building class in the Maxum data access layer uses local variable names that have nothing to do with what it does. `BuildSqlClause` and `AddProperty` use names like `postReferenceEnumerator`, `prString`, `invoiceBillableHoursString` and `invBillableHoursProperty`. These names suggest post references and invoice billable hours, while the code really handles generic property conditions. That misleads anyone reading or changing it. The variables should get names that describe their real role, and behaviour must stay exactly as it is.

`BuildSqlClause` walks `_dictionaryOld` with an enumerator. It joins each stored value with " AND " after a leading space and returns the result. `AddProperty` turns the value into a string. A DateTime goes through `SqlDataConversion.ConvertDateTimeToDbString`, a string goes through `ConvertStringToDbString`, and anything else uses `ToString`. It then forms "name=value" and adds that to `_dictionaryOld`, and adds the bare value string to `_dictionaryNew`, both under the same key. None of this is tied to posts or invoices. The current names are unclear in origin and simply wrong for this generic helper, which makes the code harder to trust.

I'll rename only locals: the enumerator to `conditionEnumerator`, `prString` to `condition`, the converted value to `valueString`, and the "name=value" string to `propertyCondition`. These names match what the dictionaries hold: one dictionary holds complete conditions and the other holds raw value strings. I'm not touching the field names `_dictionaryOld` and `_dictionaryNew`, even though they could be clearer. They are probably referenced elsewhere in the class or by derived classes, and renaming them would widen the change beyond a local cleanup. Since only locals change, no other file needs updating.

The logic, the order of operations, the conversion branches and the separator strings all stay the same. Existing behaviour still holds. A duplicate name still throws on `Add`, and a null value still fails at `GetType`. A test should pin the output of `BuildSqlClause` after adding a DateTime, a string and an integer property, checking the exact clause and the contents of both dictionaries. That test should pass unchanged before and after the rename.